Several test classes each keep a private copy of the same helper that builds a component, feeds it inputs, solves it and returns it. The copies have drifted apart: one also accepts data trees, one skips the check that the solve raised no errors, and the surface tests have their own plain copy. This makes tests behave differently depending on which class they are in, and any fix has to be made several times. I want one shared way to solve a component that every test class uses, so that all tests check inputs and solve errors the same way.

In the surface tests there is a private Solve(name, inputs) helper. It calls Gh.Create to get the component and its Host, then goes through the (input, value) pairs. An IEnumerable<object> goes through Gh.SetList and anything else goes through Host.Set. It then calls host.Solve and asserts that there are no error-level runtime messages. The helper is used by the attractor surface, SoftMove, SurfaceMap, LoftSlice and Tenon tests, inside the local functions Soft and Tenon, and inside the private Map method.

The same helper appears in BrepToolTests and SolidTests, and the copies have drifted apart. The brep tool copy also treats an object[][] as a data tree, with one branch per row. The solid copy never asserts on errors. That second difference is a real gap, because a solid test could pass while its component reports an error. I will move one version into the shared Gh class, next to Create and SetList, and have every test class call Gh.Solve. The shared version has to be a superset of the copies: it takes the tree case from the brep tests, the list and single-item cases that everyone has, and the error assertion from the surface and brep copies. I could have left each class with a thin wrapper around the shared version, but that keeps the duplication that causes the drift. Calling Gh.Solve directly at each call site is a simple rename.

Branch order matters in the shared version. An object[][] is also an IEnumerable<object>, so the tree check has to come before the list check, or trees would be flattened into a single list. For the surface tests this is safe. Their list inputs are all plain object[] arrays, such as the attractor points, the AttGeo mixes of points and polygons, the SurfaceMap geometry and the Tenon boards and lines. Their single inputs are a surface, a mesh, a curve or a number. None of them is an array of arrays, so they take exactly the same paths as before. The brep copy also called ClearData on every input. The shared version only does that for trees, and I assume SetList and Host.Set clear or replace data themselves. That still needs a look before I rely on it.

Adding the error assertion changes one solid test. VeeMillDepth with a Depth of 0 expects the error "Depth must be greater than zero.", which the shared Solve would now reject. That test should build the component with Gh.Create, set Depth with Host.Set, call host.Solve itself, and then check the message. The other solid tests gain the error check without any change.

After the move, the local Solve definitions can be deleted from the surface, brep tool and solid test classes. Their using directives for Grasshopper kernel types may become unused, but they do no harm. Other test files that I have not opened probably have their own copies too, and they should be switched in the same pass so that no stray copy is left to drift.

No new test is needed. The existing surface tests already pin the behaviour: each one must still solve without errors and produce the same geometry through Gh.Solve. The brep tests exercise the tree branch, for example in OffsetSurface, and the VeeMillDepth test keeps covering the expected-error case through its direct solve. If any surface test starts failing the shared error assertion, that would point to a difference in how inputs are set, not to a change in the components.